The completion events on ServiceAlriTixClient (AddLoginObjectCompleted, GetLoginObjectsCompleted, SendOrderCompleted, AppendToLogCompleted and the rest) now keep their subscribers in private handler delegates behind explicit accessors. The methods that raise these events still name the events directly, so this part of the client no longer builds. Each completion method should again notify whoever subscribed through the public event, with the same sender, result, error, cancellation flag and user state as before. Callers must notice no difference: subscribing, unsubscribing and receiving results all keep working.

Each OnXxxCompleted method here follows one pattern. It checks whether the event has subscribers. If so, it casts the state to ClientBase's InvokeAsyncCompletedEventArgs and invokes the event with a typed args object built from Results, Error, Cancelled and UserState. AppendToLog is the exception: it has no return value and passes a plain AsyncCompletedEventArgs. With a field-like event, writing this.AddLoginObjectCompleted inside the class reads the hidden backing delegate, so both the null check and the call work.

The client class now declares private EventHandler fields with unclear short names (qd through qy) in another part of the partial class. The UpdateUnit and DeleteUnit raise sites elsewhere already read qi and qj. So the public events are probably being given explicit add/remove accessors that store into these fields. Once an event has accessors, C# no longer allows the event name to be compared to null or invoked inside the class. Every raise site has to read the backing field instead. That is the whole cause: nothing about the behaviour is meant to change.

I could wrap the raise logic in a shared helper, or go back to field-like events. The accessors are clearly the direction the rest of the class is taking, though, and the Unit and Void raise sites elsewhere already use the plain field form. So I keep each method's shape as it is and swap only the name. Login add, get, update and delete map to qt, qu, qv and qw. GetEmployeeObjects and AddEmployeeObject map to qx and qy. UpdateEmployeeObject and DeleteEmployeeObject go to qz and ra, SendOrder to rb and AppendToLog to rc. qz through rc are not among the fields I have listed, so I still need to check that they are declared with the matching EventHandler types and wired to the right events' accessors.

The mapping is the main risk. For most operations the compiler catches a mix-up, because each field's generic argument is a distinct args type. The exception is plain AsyncCompletedEventArgs: qs and rc both carry EventHandler<AsyncCompletedEventArgs>. Swapping them, or wiring an accessor to the wrong one, compiles cleanly but fires the wrong event. I check by hand that rc is what the AppendToLogCompleted accessors read and write, and that qs belongs to its own operation. The cast of state and the construction of the args objects stay untouched. So does the documented behaviour that a completion with no subscriber is silently dropped.

The null check and the invocation still read the field twice, just as the old code read the event twice. I leave that shape alone here so the operations stay uniform, but it deserves a separate look. Beyond this file, every other completion method in the client that still names its event needs the same treatment, or the class still won't build. The accessors have to be consistent with the fields they use. Anything outside the class that raised these events by name would also break, so that is worth searching for.

A test should subscribe to each public completion event, drive a completion through the client, and assert three things. The handler fires exactly once. The sender is the client. The args are the operation's own type and carry the same Error, Cancelled and UserState. Unsubscribing should stop delivery, and a completion with no subscriber must not throw. The AppendToLogCompleted case deserves its own check, so that it is not raised by, or in place of, the other operation that shares its handler type.